In the two TelrariaCommon invoice routines that return dsm.DS, the non-DRAVOVEX branch calls UpdateInvoiceStatus by its bare name. That call should reach the shared data-layer status update, CommonDAL.UpdateInvoiceStatus. Otherwise the class may fail to build or may update the status some other way, and the invoice status after posting is wrong.

Both routines end the same way. For DRAVOVEX they hand the dataset to DravovexCommon.InvoicePosting. For every other client they call UpdateInvoiceStatus with the InvoiceID and InvoiceType read through dsm.DS.SafeGet from InvoiceMaster. The bare name depends on how it resolves inside the TelrariaCommon partial class and its base. It probably does not bind to the data-access routine the rest of the partial class uses: that class reaches CommonDAL by name, for example CommonDAL.GetDefaultLotNo and CommonDAL.GetOTKStatus. I still need to check whether a member named UpdateInvoiceStatus exists on the class or its base.

The fix is to qualify both calls as CommonDAL.UpdateInvoiceStatus with the same two arguments. I prefer this to adding a local wrapper, because a wrapper would add an indirection that could shadow the shared routine again. The DRAVOVEX branch and the returned dataset do not change. I should search the other partial files for further unqualified uses. A test should post an invoice for a non-DRAVOVEX client through each routine and check that the status is updated for the given InvoiceID and InvoiceType.